Several identifiers in the AlraNex code are misspelled: AddLateSeriesData, isFileExsist, GetFleRows, IsCTBGTBellowSP2, IsCTTTBellowSP1 and MarkertWindow_BtEnterClickEvent. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this file, the code that reloads a log passes lRateSeriesData to testMonitorControl.AddLateSeriesData once both series have more than one point. "Late" is a typo for "LRate", the leak-rate series that the variable name refers to. When the code builds a unique log file name, it loops on mFileManager.isFileExsist and appends "(n)" until the name is free. Both names are simply misspelled, so I rename them. I don't add aliases or wrappers, because keeping the old spellings alive would only spread the mistake.

Renames break the build wherever a caller is missed. The monitoring code calls AddLateSeriesData in several places, and the output-file code uses isFileExsist and GetFleRows. The Galberio properties IsCTBGTBellowSP2 and IsCTTTBellowSP1 also need renaming, along with the marker handler MarkertWindow_BtEnterClickEvent. Any XAML bindings to those properties probably also need a look. The existing file manager test should call isFileExist and GetFileRows and keep asserting the same existence checks and row counts.